Code elsewhere refers to table/tab enum members by names that don't exist here, such as `TIPO_MESA.Mesa`, `TIPO_MESA.Comanda`, `TIPO_MESA.Entregador`, `FILTRO_TIPO_MESA.Mesa` and a `MesaComandaSequencia` numbering mode. Those references must compile and resolve to the existing values, with their descriptions unchanged.

The numbering-mode enum currently has only INDIVIDUAL and SEQUENCIA. TIPO_MESA has upper-case members like MESA, COMANDA, PEDIDO and ENTREGADOR. FILTRO_TIPO_MESA has MESA = 1, COMANDA = 2 and MESA_E_COMANDA = 3, and already has one alias, MesaComanda. Callers that use the mixed-case names fail to build. I don't want to rename the existing members, because other code probably depends on them. Instead I'll add aliases that are set equal to the existing members, so both spellings give the same underlying value. That follows the MesaComanda alias already in FILTRO_TIPO_MESA and matches the alias approach in the other enums changing with this.

Each TIPO_MESA and numbering-mode alias gets a System.ComponentModel.Description that repeats its target's text: "Sequencia", "Mesa", "Comanda", "Entregador". A reflection-based description lookup then returns the same text whichever field it finds. I write the attribute fully qualified, probably to avoid ambiguity with whatever `Description` resolves to in this file. FILTRO_TIPO_MESA has no descriptions, so its aliases get none.

The catch is that duplicate values make Enum.ToString and GetName ambiguous, and GetValues returns repeats. Any code that lists members or persists names needs a look. Tests should check that each alias equals its target and returns the same description.